Every plot form and renderer copies the stored axis labels onto its axes through AxisHelper, but each one calls a differently named routine for it. This makes the call sites hard to follow and keep consistent. All callers, including the 3D scatter form's redraw path, should share one clearly named label-application call.

In the 3D scatter redraw path, after ApplyPlotSubType and before SetOneAxisMinMaxDeltas, the form calls AxisHelper.AssignOneAxisNamesAndLabels(Plot.Axis, _plotSettings.Params.Labels). The same job, copying the labels from the settings onto the axis array, shows up elsewhere as SetAxisLabels, SetMonths, CheckMinMax, VBLabelsToTXLabels, DoCollection and others. Most of these names don't say what the call does, and some are misleading. Every other caller is being moved to ApplyAxisLabels, so this call should move too. Leaving one old alias behind would keep it alive for no reason.

I'm only changing the name at this call site. The ordering comment still holds: labels are applied after the subtype and before the min/max deltas, and before PlotPlot. The _intValue23 and wait-cursor behaviour also stays as it is. I still need to check that ApplyAxisLabels keeps whatever AssignOneAxisNamesAndLabels did, including any extra work its name suggests. A test should confirm that the axis labels after a redraw match the stored settings.